Callers across the control units fetch an object's metaclass through a System helper with an unreadable hashed name before calling TextToHTML or TextToWML. That makes the code hard to read, search and maintain. Every call site should use a descriptive, meaningful name for this helper instead.

In TIWCustomImage32, the image input tag's alt attribute is built by passing the control's metaclass and Name to TIWBaseHTMLControl.TextToHTML. The metaclass comes from Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc(this) and is cast to TIWCustomImage32.to. The name says nothing about what the helper does. The same call appears in the edit, text, label, URL, link, grid and WAP edit controls, always as "get the metaclass for this object". GetMetaFromObject states that intent, so I'm renaming the helper in System and updating every caller together.

The rename leaves arguments, casts and the flags passed to TextToHTML exactly as they are, so behaviour should not change. The risk is a caller that still uses the old name and stops compiling. I still need to search the whole project for remaining references, including units I haven't opened yet. For tests, the build passing is the main check. A rendering test on the image control should also confirm the alt attribute still holds the HTML-encoded Name.